The modem status lights in the terminal view use RS-232 line names (RTS, CTS, DTR and so on). They should look like the front panel of a classic external modem: HS, AA, CD, OH, RD, SD, TR and MR. The high-speed light should go dark when the line is throttled slow, which makes the dial-up feel more authentic.

Right now the view calls ModemPanel.Set with named arguments: carrierDetect, offHook, dataReady, terminalReady, rxData, txData, requestToSend and clearToSend. RTS and CTS are hard-wired to true. The panel is probably moving to a front-panel parameter set, so every named argument has to be renamed. The mapping is cd as !cdGlitch, oh false, mr and tr true, rd from rxLedOn and sd from txLedOn. The new hs light tracks !cdGlitch too, so when effectiveBaud is nonzero and below 9600, both CD and HS go dark together. An effectiveBaud of 0 counts as unthrottled and keeps HS lit. aa stays false, because this client dials out and never auto-answers.

The file also needs to name LibVLCSharp's MediaPlayer unambiguously. Another imported namespace probably has a MediaPlayer of its own. A using alias fixes every use at once, so I don't have to fully qualify each reference.

A test should check three things. At a baud like 2400, CD and HS are both off. At 0 or 9600 and above, both are lit. RD and SD follow the rx and tx activity flags.